Deliveries currently move goods with no regard to roads. Manually routed products reach a market or town hall, and harvested goods reach a warehouse, even when nothing joins the two buildings. That undercuts road building, which the game says carries these goods. A delivery should only happen when a road links the source building to its destination. The production tests need to lay that road and show that nothing moves without it.

Today the manual-destination loop skips a slot only when it lacks a valid destination or product, is paused, or when either storage is missing. The send-to-warehouse search picks the closest of the owner's warehouses that has the building in range. Neither checks that a road connects the two buildings, and the comment about the warehouse's entrance standing on a road is the only justification. So I am adding a `transport.HasPath(..., ConnectivityNetworks.Road)` condition in both places. A warehouse that is in range but unconnected is skipped, so a farther connected one can still win. Checking the path in the selection rather than after choosing avoids getting stuck on the closest unreachable warehouse.

The tests then have to build roads. I am adding a helper in the production tests that picks the dirt-road entry and drags between each building's road connection tile. I will call it in the market test, the harvester test, the settlement-shortage test and the warehouse statistics test. The market test should pin down the new behaviour: after one day without a road nothing is sold and the factory still holds at least what it made. Then I lay the road and run another day. The blueprint test's cost drops from 7 to 6 road tiles because the entrance tile now comes with the harvester. That other change probably needs checking so the two stay consistent.